The closet's outfit editor needs to treat each piece as a ClosetItem that remembers whether it is worn, whether it is owned or published, and whether it is a gift. It must be buildable from just an item id or a descriptor, and copyable so older states stay intact for undo. Today a ClosetItem with no price breaks equality and hashing, yet outfit pieces often have no price.

Right now ClosetItem's IsOwned only has a getter; ownership can be forced only through SetOwnedOverride, so object initializers like `IsOwned = true` don't compile. There is no notion of equipped or published, and the only ways to build one need a GameItem plus a second argument. Equals calls Price.Equals and GetHashCode calls Price.GetHashCode, so both throw when Price is null. The new outfit state builds items from bare ids, where no price is known, and IsGiftableItem treats a null Price as normal. So I'll switch to the static Equals(Price, other.Price) and hash a null Price as 0. Equal items still hash alike.

I'll add a setter on IsOwned that writes the same override field, and an IsEquipped property. IsPublished defaults to true, since the legacy path explicitly sets it false. Copy uses MemberwiseClone. That is a shallow copy, which is enough because states change only these flags, while the underlying GameItem is shared. The descriptor constructor reuses a GameItem if one is passed and otherwise wraps it; I still need to check that GameItem has that wrapping constructor.

Tests should pin down that two null-priced items with the same key are equal and hash the same, and that a null and a non-null price are unequal. They should also check that changing IsEquipped on a copy leaves the original unchanged.